This form misbehaves in three ways. Opening it fires field-change handlers while the combos and bindings are still being filled, as if the user had edited something. Save refuses to close the form in read-only mode when validation fails. A duplicate tax code error is recorded but never shown. Each case should behave as a user expects.

Right now OnAfterShown runs CaricaComboComuni, wires the change events with ImpostaEventiCambioCampi, creates the privacy officer if it is missing, and then calls EffettuaBinding. The binding happens after the handlers are hooked up, so it triggers change events as if the user had typed. There is already a disabilitaEventiChange flag, and the handlers probably check it, so I'll set it to true before loading and back to false after binding. That is simpler than moving the wiring until after binding. I still need to confirm that every handler actually reads the flag.

CmdSalva_Click always calls Validazione. When the form is not modificabile the user can't fix anything, so I'll skip validation and go straight to ChiudiOK. In Validazione, MostraErrori runs before the duplicate CF check (inserimento plus a matching cf_piva in listaCondominiAmministrati). That error changes StatoErrore but is never displayed. I'll move the display block after that check. A test should pin three things: that a duplicate CF in insert mode shows the message, that opening the form doesn't mark it dirty, and that Save in read-only mode closes the form.